Creating a second ShakeManager swaps out the shared accelerometer, but the one it replaces is never stopped. It may keep running and firing shake detection, and nothing can reach it anymore to turn it off. Constructing a new ShakeManager should stop the accelerometer it replaces.

Today the ShakeManager constructor assigns a fresh Accelerometer to the static field accelemerter, sets TimeBetweenUpdates to half a second and calls DetectShake. Because the field is static, every instance shares it. Building a second manager overwrites the reference, and whatever sensor was there before becomes unreachable. If it was started, it probably keeps delivering readings to handlers that are still attached. Stop on any instance only ever reaches the newest sensor. The fix is to call Stop on the existing accelerometer before replacing it, guarded by a null check for the first construction. I also update the field's doc comment so it says that construction stops and replaces the sensor.

Making the field per-instance would be a larger behavioural change for callers that rely on sharing. I keep the static design and only clean up the handoff. Edge cases I still need to check: whether Stop on an accelerometer that was never started is harmless, and whether DetectShake attaches event handlers that should also be detached from the old sensor. A test should construct two managers and assert that the first sensor is stopped and no longer reports shakes.